In the VGA item's polarity and frequency set handlers, the local variables carry a "gdw" prefix, which elsewhere in these item classes marks class-level fields like gdwIndex. A reader can mistake them for shared state. The names should show they are locals, with no change in behaviour.

In the polarity handler I read comboBox_Polarity.SelectedIndex into a UInt32 named gdwPolarity and pass it, with the field gdwIndex, to SUSI_VGA.SusiVgaSetPolarity. The frequency handler does the same with gdwFrequency, parsed from textBox_Freq.Text by Convert.ToUInt32, and passes it to SusiVgaSetFrequency. Other item classes use "gdw" for fields, for example gdwTempIndex and gdwTempCount. So these two locals look like fields, and in a class that really has gdwIndex as a field, that is confusing. Renaming them to dwPolarity and dwFrequency keeps the Hungarian "dw" type hint and drops the "g" that marks scope. Turning them into real fields would be the wrong fix, because each value is read and used only inside its click handler.

The rename touches only the two locals and their one use each. gdwIndex stays a field. The failure messages, the try blocks and the conversions stay the same. There is no new logic to test. Building the project and clicking each Set button once should show the same calls and the same failure text as before. This fits the wider tidy-up of redundant casts and over-qualified names in the sibling item classes.